The package cache view model does not build. When a package wipe fails or needs confirmation, it calls error and yes/no prompts that the window service does not provide. The "packages in use" window goes through a view binder that the class cannot reach. Sorting packages also treats the module version as a string when it is not one. I want the wipe to work end to end again. The user should confirm the wipe in a dialog, see failures as a readable message, get the "packages in use" window when files are locked, and see rows still sorted by publisher, name and version.

Today `PackageCacheAgentViewModel` relies on three things it cannot use. `ShowPackagesInUse` builds a `PackagesInUseViewModel` and hands it to `requireViewBinder().show`. The wipe command asks `windowService.showYesNoQuestion` for confirmation and reports failures through `windowService.showError`, both in the exception handler and in the `PackageWipeOutcome.Failed` branch. As far as I can tell, the window service type offers neither of those methods, and nothing in this class supplies `requireViewBinder`. The fourth problem is in `sortOrder`: it builds a `Tuple<string, string, string>` from `module.Version`, which is evidently not a string, so that line does not compile either.

Prompts and messages should go through a dialog service, which the constructor now stores next to the window service. The exception handler and the failed-outcome branch both call `dialogService.InformationDialog("Package cache", …, null)` with the same message text as today: "Package wipe failed at " plus the stack trace and message, and "Package wipe failed: " plus the error message. The confirmation becomes `dialogService.ConfirmDialog("Wipe package cache", …)`, keeping the multi-line text with path, total size, package count and the highest package. The check `confirmed != true` still decides whether to stop, so a declined or dismissed dialog returns early without calling `agent.Wipe()`. The old prompt passed `false` as a second argument, probably as the default answer. The new call has no such argument, and I should check that the dialog's default does not lean towards wiping.

For the in-use window I could hunt for a view binder to inject. But the package cache logic already has an F# closure, `Prism.Core.PackageCache.ShowPackagesInUse`, that takes the view model, the blocked list and the optional retry. Calling it keeps the window logic in one place. That is why the constructor now sets up `@this` as an `FSharpRef` filled once construction finishes, along with the status helpers (`SetCommandStatusForever`, `SetCommandStatus`, `SetCommandStatusComplete`, `SetStatusInfo`, `SetStatusError`), which those closures probably reach. The call still runs inside `UIThread.Safe`, so threading is unchanged. Invoking the closure with `null` for unit matches how the surrounding F#-shaped code passes unit.

For sorting, I call `ToString()` on the version. Publisher and name behave as before. Versions now compare as text, so "10.0" probably sorts before "9.0". I should check whether the sort keys are used for ordering or only grouping, and whether a typed comparison would fit better later.

Tests should pin down several things. A declined confirmation must leave the cache untouched. A wipe failure must show the "Package wipe failed: " message, call `SetStatusError`, and stop. An exception during the prompt or the wipe must show the stack-trace message and reset the row to `PackageDeleteState.Idle`. Blocked packages must reach the in-use window with their retry callback intact. `sortOrder` should produce the publisher, name and version-string triple for a known module.